The warning handling inside the Calculator is very hard to follow. The field that collects warnings, its nested class, the warning record type, and the methods for adding and clearing warnings all have meaningless names. Anyone reading the load-case filtering, deflection, shear or reinforcement code cannot tell that a line adds a warning or resets the list. Every part of the Calculator should refer to these by descriptive names, so the code reads as what it does. Behaviour must not change: the same warnings, captions, clearing points and counts as today.

In this part of the Calculator, the constructor creates the warning collector with the other defaults: applyCoefficientTables true, assignCombinationTypes false, coefficients null. The load-case filtering then records a warning and breaks out of the switch whenever a case fails a check. The checks are:
- an SLS case whose N is below zeroAccuracy (NkIsNotPositive);
- Mmin above zeroAccuracy;
- Mmax below -zeroAccuracy;
- N or M of magnitude below zeroAccuracy for axial force with bending;
- My, Mz and N all near zero for the biaxial case.

If no SLS cases remain, it adds NoSLSLoad with a null case name. If no ULS cases remain, it throws. At the start of every design run it calls the clearing method with false. All of this goes through one field, JPNBCNJOIONDKLNLDCNNPIOJFOHMIABPOAMO, and two methods, IONDIDBIAEPBJCOJHDOHBBFCMGIGJHMHGNHF and PBLDFINPEMJLOCNCPDODKEFKCEHNBBNCKHOD. None of these names says what it is.

The problem is only readability, but it spreads everywhere. The same opaque names show up in deflection, shear, over-reinforcement, the reinforcement-not-required check and the vertical-force routine. A reader has to open the nested class to learn that one method takes a message and a case name, and the other resets the list with a flag. I want the field called warningCollector and its class WarningCollector. The add method becomes AddWarning, the reset becomes ClearWarnings, and of the remaining pair one becomes Begin while Clear keeps its name. The record type becomes CalculationWarning, with Text and CaseName properties, and the backing list becomes warnings.

I'm doing a plain rename, not adding readable wrapper methods next to the old ones. Wrappers would leave two names for the same action, and the opaque ones would linger. The class is private and nested inside the static partial Calculator, so every use sits in one of the Calculator's partial files. A rename touches all of them and keeps the class private. One call site, the over-reinforcement check, already calls AddWarning on the old field name. That tells me AddWarning is the right name for the add method, but I still need to confirm how that line resolves today before settling the member list.

The rename must not touch the calls themselves. ClearWarnings keeps its boolean argument exactly as now: false in PrepareCalculation, in CalcDeflection and at the design-run start here, and true inside ShowWarnings once every message box has closed. I'll keep the null case name that NoSLSLoad and the deflection messages pass, because ShowWarnings uses a null CaseName to choose the plain Warning caption over WarningForCase. In the vertical-force routine, the call with string.Empty and the Begin/Clear pair around data.Calculate stay in their places.

Beyond this file, I have to update the collector's class file, including its constructor, Count, Warnings and ShowWarnings. I also need the definition of the record type, wherever it lives, and the file that holds the add, clear, Begin and Clear bodies, which probably sits in another partial of the nested class. Anything that reaches these members by string, such as reflection or resource lookups, still needs a look, though for a private nested type that seems unlikely.

A clean compile of the whole project is the main check. On top of that, a test should fix the behaviour in place. It should run filtering on an SLS case with N below zeroAccuracy and expect exactly one warning, with NkIsNotPositive as Text and the case name as CaseName. It should run a set with no SLS cases and expect NoSLSLoad with a null CaseName. And it should confirm the count is zero after preparing a fresh run.